When a tab is pinned or unpinned and moves forward to a later slot, the selected tab can end up wrong. A tab that sits before the moved tab's old slot loses its selection. Focusing the selected tab after the move can also throw when no tab container is found. The selection should stay on the same tab, and the focus step should not crash.

In the forward-move branch, where the item goes from oldIndex to a larger newIndex, the code decrements the selected index whenever oldSelectedIndex <= newIndex. The comment says only items between the old and new slots shift back by one. An item whose index is below oldIndex never moves, yet it still gets decremented. So if tab 0 is selected and tab 2 is unpinned to slot 4, selection wrongly jumps to -1. The fix is to also require oldSelectedIndex > oldIndex, so only the range that actually shifts is adjusted. The case where the moved item is itself selected presumably falls to another branch, which still needs a look.

Later, selectedTabItem comes from owner.TabItemFromItem(owner.SelectedItem), and that lookup can probably return null, for example when nothing is selected after the adjustment. Calling Focus on it unconditionally risks a null reference. A null-conditional call skips focusing in that case. IsPinnedChanging is still reset afterward.

Tests should cover three cases of a forward move: a selection before oldIndex, which should stay unchanged; a selection between the two slots, which should be decremented; and a null tab item, which should not throw.